Several MainWindow fields have names that do not match what they hold. `marqueeTop` and `marqueeWidth` store the settings canvas width and height. `copiedElements` and `redoStack2` store the launcher layout elements and the settings-area elements. These names mislead anyone reading the code. The fields should be renamed to say what they contain, with no change in behaviour.

Right now `marqueeTop` and `marqueeWidth` start out at 420 and 390. `GetPanelWidth` and `GetPanelHeight` return them, and `LoadSettingsElements` sets them. When the editor is in the settings mode branch, the canvas-save path also sets them from the design canvas size. So they are the settings canvas dimensions and have nothing to do with a marquee. `copiedElements` is what `GetSourceElements` returns, and it gets the canvas elements in the layout branch. `redoStack2` is filled with elements filtered by `IncludeInSettingsSafeArea`, and `GetPendingElements` returns it. Neither one is a clipboard or a redo stack. I'm renaming them to `settingsCanvasWidth`, `settingsCanvasHeight`, `launcherElements` and `settingsElements`. That pairs them clearly with `canvasWidth` and `canvasHeight`. The helper `GetCanvasBounds2` also gets the name `GetPlacementBounds`, because it gives the area used to centre new elements.

This is a plain rename across the field declarations, the constructor, the reset path, `HasUnsupportedElements`, `LoadSettingsElements`, the save path and the getters. Initial values and logic stay exactly as they are. The comment in the reset path still talks about "copied elements and redo stack", so it probably needs rewording. The compiler will catch any reference I miss. Still, I need to search other partial files, and any reflection or serialization that might use field names. Existing tests of panel size and element getters should pass unchanged. A quick check that the getters return 420 and 390 after a reset would confirm nothing was swapped.